The crafting jobs tests have become hard to read. The shared setup helper is called LoadBakery, but it loads the whole city: a silo, a barn, the bakery, a jam stand and a train station. Its name misleads anyone writing a new silo, barn or train test. The item, entity, queue and cell constants are also scattered in no order. Separately, the test for refusing a slot unlock when gems are short calls the queue API directly. It should instead check what happens when the player taps the purchasable slot in the bakery's dialog.

The fixture's loader, LoadBakery, sets up far more than a bakery. Its own summary describes a silo, a barn, a bakery with a next level, a jam stand that makes jam on its cell, and a train station with two open tracks. Nearly every test calls it, including the train tests (Job25–Job27), the barn discard test (Job28) and the silo tests (Job29 and the silo dialog test). Someone reading one of those tests sees "LoadBakery()" and has to open the helper to learn that the station and barn exist at all. I'll rename it to describe the whole city and update every call site. The parameters stay the same: the queued crafts still seed the bakery queue. The rename is local to this test class, so nothing outside should break, though a quick search for other callers is still worth doing.

The constants block at the top is not grouped by kind. Jam stand, station, flour train, tracks and the jam craft sit between the items and the storage entities. kRawGoodsCategory trails the cell ids, and kJamStandCell is separated from the other cells. I'll regroup the block without changing any value. Items and entity ids go first, so the silos, barn, bakeries, jam stand, station and raw goods category sit together. Crafts, the bakery queue and the station's tracks come next; the comment notes they double as entity and queue ids. Cells 1 through 5 go last, in order. Because only declaration order and comments move, every test should behave exactly as before. That makes this part easy to review.

The real behavioural change is in ASlotUnlockIsRefusedWhenGemsAreShortOrEverySlotIsOpen. Today it sets FavorAmount to 7 and asserts that Queues.UnlockNextSlot(kBakeryQueue) returns false. That pins the low-level refusal but not what the player sees. The sibling silo test already drives the dialog controller: it calls StorageViewController's OnBuyAllTapped with short gems and expects gems to be offered. I want the slot case to match. I'll build a CraftingQueueSlotViewController for a purchasable slot on kBakeryQueue and call OnPurchaseTapped. The arguments are a fresh GameObject, a null second argument, QueueSlotState.Purchasable, the queue id, two false flags and a new CraftingViewController. I still need to check that the null argument and the bare parent controller are enough for the constructor and the tap path. If the constructor touches the view, this may need Views.MainCanvas or a prefab, as the dialog tests do.

The question is what to assert. With a controller there is no boolean result. The state that matters is that the queue did not gain a slot, so I'll assert BakeryQueue.unlockedSlots is still 2. That is the two open slots the other tests depend on, for example the test where two queued breads fill both slots. A stricter check would also confirm that a gem offer was shown. I'll keep the assertion on the queue state for now and say in a comment that the tap offers gems instead.

The second half of that test stays as it is: it sets FavorAmount to 20 and unlockedSlots to 3, then expects the unlock to be refused because every slot is open. That path still goes through the queue API, so both refusal reasons stay covered.

After the edits, every test in the class should pass unchanged apart from the slot test. That test now asserts two things: tapping a purchasable slot without enough gems leaves unlockedSlots at 2, and the fully unlocked case is still refused.